When the password passed to the file encryption helper is empty or null, it quietly falls back to a fixed built-in key. Anyone can then decrypt the output. An empty password should be refused with a clear error before any file is opened, and never silently replaced.

Right now GenerateKey runs PBKDF2 with a fixed salt and 10000 iterations. When the password is empty or null, it swaps in the literal "CHANGE_ME_DEFAULT_KEY". A caller that forgets to supply a password therefore gets a file that looks encrypted, under a key that is the same everywhere. It gets no error at all. I want that case to fail loudly instead: throw an ArgumentException naming the password parameter, with the message "密码不能为空". One alternative is to keep the fallback and just warn. That would leave the same behaviour in place, so I am dropping the fallback. Non-empty passwords still derive exactly the same key as before, so existing encrypted files still decrypt.

The comment says the refusal happens before any file is opened. That holds only if EncryptFile and DecryptFile call GenerateKey before creating their streams, and I still need to check that. If they call it after, a failed call could leave an empty output file behind. Any caller that relied on passing an empty password also needs a look. Finally, the test should assert that EncryptFile throws ArgumentException for "" and that a normal round trip still works.